When the battle menu shows the hint that the opponent may be disconnected, the dialog displays the raw text "Localizations.GetString(LocalizationEnum.OpponentMayBeDisconnected)" rather than an actual message. Players should see the properly localized warning in their language.

In BattleMenu, the hint dialog gets a background from CreateBackground and a fader, and its ContentObject is built with SpriteCreator.createTextLabel("HintLabel", ...). The text argument is the call expression wrapped in quotes, so it is passed as a literal string and never looked up through Localizations. The comment above it even says so. The player ends up seeing code instead of a sentence. The fix is to drop the quotes so that Localizations.GetString(LocalizationEnum.OpponentMayBeDisconnected) actually runs. I also need to update the comment so it says the text is looked up.

The font size, anchor, alignment, brown colour and fader stay as they are. OpponentMayBeDisconnected presumably already exists in LocalizationEnum, since the name was written out. Still, I should check that it compiles and that each language has an entry. If a language lacks one, GetString's fallback probably decides what appears. A test or manual check should confirm the dialog shows the translated sentence and not the expression text.